In the booking pop-up, the local variable that holds the event's "Cancelled" count is named i_MaxAttendees. It sits right next to the real "MaxAttendees" property in the fully-booked check, so anyone reading that comparison would likely take it for the capacity limit. The comment above it has to explain the mix-up. The variable should be named for what it holds, and the booking behaviour should stay exactly as it is.

Right now the code reads the event's "Cancelled" property when it is present, converts it to an int, and falls back to 0 when it is absent. It stores the result in i_MaxAttendees. The staff-member path subtracts this value from "Attendees" and compares the result with the actual "MaxAttendees" property using >=. If the check hits, it shows the "Fully Booked" alert. The logic is correct, but the name says the opposite of what the value is. The comparison then reads as "attendees minus max attendees ≥ max attendees", which looks like a bug. The comment block exists mainly to warn readers about this.

I'll rename the variable to i_Cancelled in its declaration and in its single use inside the capacity check. I won't touch the lookup, the default of 0, the subtraction or the comparison, so behaviour stays the same. The alternative would be to clarify the comment further, but that leaves the trap in place. Renaming fixes it at the source, and the existing comment about the value coming from "Cancelled" still holds. I still need to check the rest of the method for other references to i_MaxAttendees, so the rename doesn't leave a broken or stale reference. Since nothing functional changes, a test would only need to confirm the existing behaviour. With "Cancelled" missing, nothing is subtracted. With "Cancelled" present, it lowers the effective attendee count. The alert fires only when the adjusted count reaches MaxAttendees.